When a player pays gems to flag a record and nothing ends up being posted, the gems are still gone. This happens when the device is offline, where the no-connectivity popup appears, and when the player cancels the Facebook login. The code even notes that the deduction is kept on purpose. Players should only lose gems when a post is actually attempted. If no post happens, their gem balance should go back to what it was.

Right now ClickBuyWithGems checks the balance, and if the flag isn't free it subtracts _gemCost from Interface.Instance.GemScore before calling PostRecord. PostRecord has an offline branch that only instantiates PopupNoConnectivity. The login callback has a branch for when neither ParseUser.CurrentUser nor a valid Facebook session exists, and it only logs the cancellation events. Neither branch gives anything back, so the charge made up front sticks. I'd rather keep the deduction where it is than move it into every success path, because WaitForPost is a coroutine and tracking completion there is more invasive. What I'll add instead is a field recording that this purchase was paid in gems, plus a small helper that refunds _gemCost only when that field is set and then clears it. Clearing the field means a second bail-out can't refund twice. Checking the field means the free-flag path and the video path never get gems they didn't spend. I'll call the helper in the offline branch and in the cancelled-login branch, and rewrite the comment to match. Failures inside WaitForPost itself probably still keep the deduction; that path needs a separate look.

The test should set the balance to 100 and make the network unreachable. Then it should click the gems button, expect NoConnectivity to appear, and assert the balance is back at 100. It then has to restore reachability and the earlier balance so the video-flow assertions after it still hold.